NX keeps our plug-in loaded between uses. When the program is closed and started again in the same session, the font-source radio rows (系统, 外部, 内部 for each of the two character classes) do not reliably match what the active zone actually uses. An unsaved choice from the earlier use can leak into the new start, a saved external-library choice may not be reflected, and switching back to the system font may not take effect. Each row should always show the zone's real choice, and drawing should use exactly the font that the row shows.

The program is started through `gate.Main()`, which sets `gate.TheMainForm`. Because NX keeps the assembly loaded, module-level state such as `Comput.TheTextFormatParam` outlives each `FormMain` instance. A second start therefore probably finds that state as the previous use left it. The form's radio buttons, meanwhile, start from whatever the designer or the load code sets. When the two disagree, the row shows one font source while the zone's `UseSystemFont1`/`UseSystemFont2` hold another, and a draw uses the hidden value. I still need to look at how the form's load path fills `FlowLayoutPanel1` and `FlowLayoutPanel2` and whether it reads the active zone's parameters or only sets defaults.

The fix has three parts. A fresh start with nothing saved has to rebuild the zone parameters from the start template, so an unsaved 外部 choice does not come back. A start that reopens a saved workspace has to check the radio button matching each zone's stored source. And toggling `RdbWinFont1`/`RdbWinFont2` after such a start has to write back into `TheTextFormatParam(0)`. That last part probably fails today if the checked-changed handler only fires for changes the user makes, or if it is wired before the initial state is pushed, so that setting the value programmatically swallows it. The alternative the code suggests is to reset `Comput` wholesale in `CloseProgram`. I would rather not rely on that, because the saved workspace is meant to come back. The rows should be derived from the zone's own parameters whenever the form shows a zone, not from a side effect of closing.

The edge cases follow from that. A start with nothing saved must show the template's 系统 in both rows even after the previous use switched to 外部. A start after saving with an external library must show 外部 in both rows. The user must still be able to switch back to 系统 afterwards, and the parameters must follow the switch. Each class row is independent, so both rows need checking, not just the first. I am not assuming what the numeric values of `UseSystemFont1`/`UseSystemFont2` mean. The test pins them as the code reports them: "00" alongside 系统 and "11" alongside the saved 外部 choice.

The test I plan drives the real form through the same entry point NX uses, and reuses `RunAnswering` to answer message boxes and dialogs. The library dialog behind `Label_FA_Click` and the save dialog are both common file dialogs. I answer them by reaching the dialog's private `fileNameComboBox` and `openSaveButton` through reflection, typing the path and confirming, so the real handlers run end to end. Private handlers such as `Label_FA_Click` and `TakeOutOfBtnNX_Click` are invoked the same way. The library file is tiny: one straight stroke each for A and B. That makes the library's output distinguishable from a system font.

The assertion folds both rows and the two parameters into one string, for example "x-- x-- 00". A failure then shows at once which row or which parameter drifted. The final step switches both rows back to 系统 and draws "AB". Since the library letters are straight strokes only, finding a `Spline` in the part proves the system font was really used rather than the stale library choice.

The test needs `System.Reflection` imported. `RtBox1_GotFocus` and the public controls it touches must stay accessible from the test. The `Finally` block must still close the program, so later tests start clean.